In the attack state's key-event registration and unregistration loops, the local variable that holds each clip name is called `num`. That name suggests a number and misleads anyone reading the code. Rename it so it plainly reads as an animation clip name, with no change in behaviour.

Both loops work the same way. They run i from 1 up to but not including 4 and build a clip name from `actioname`, an underscore and i. If `Context.animation.HasAnimation` reports that the clip exists, they register or unregister `_OnAnimKeyEvent` on it. The comment says this covers attack3_1 to attack3_3 and skips clips the actor lacks. The variable is a string, yet it is named `num`, so a reader has to trace it back to see that it is a clip name. I'll rename it `clipName` in both loops. The rename is local, so nothing outside these blocks depends on it. I'm not adding a shared helper for the duplicated loop, because the task is clarity only. The same renaming of vague locals like `num` and `flag` is probably happening in neighbouring controllers too.

The loop bounds, the `HasAnimation` guard and the `CrossFade("attack3_1")` call stay exactly as they are. A test should check that entering the state registers `_OnAnimKeyEvent` on each existing attack clip, that leaving it unregisters the same clips, and that missing clips are still skipped.